Several game test classes each carry their own way of starting a run and getting to the world map, or of winning level one. The copies drift apart: some show the map directly, others go through the title's Play button. A few tests also repeat what other tests already prove, such as a level button tap opening its popup, or check engine behaviour rather than the game. I want one shared way to reach the map and to win level one, used by every test class. Redundant tests should go, so the suite is shorter, consistent and cheaper to keep in step with the game.

Today InputTests, LevelRulesTests, SessionMapTests and the store tests each build their own route to the map. InputTests' private ToMap waits for TitleScreen/Play, calls UIAssistant.Instance.ShowMap(false) and waits on Map3D twice. LevelRulesTests' ToPopup does the same inline, with a single Map3D wait, before tapping a marker. The store tests' ToMap sets the FirstTimeLevelOneFlag pref and clicks TitleScreen/Play until MapScreenTopBar/Gold appears, and it takes a server argument. SessionMapTests has a private Won that swipes level one to YouWin. A test that touches the map gets whichever route its file happened to write, and none of them is shared.

I want both routes on GameRun, next to the existing ToBoard: a map start, a won run, and the two winning swipes on their own so a test can register listeners first. I choose this over keeping the private helpers and aligning them by hand because that is exactly how they drifted. I have to decide which map route the shared helper takes. The store's route goes through the real Play button and is closer to a player, while ShowMap skips it. Whichever I pick, the store tests must still reach MapScreenTopBar/Gold and the input tests Map3D. The store helper's server argument needs a look, because some store test below may still pass one.

With the shared pieces in place, several tests become redundant. InputTests' ALevelButtonTappedByNameOpensItsPopup and SessionMapTests' ALevelButtonTappedOnTheMapOpensItsPopup both prove something that LevelRulesTests' ToPopup exercises on every level test. The cascade test and TheLevelsScoreReachedWinsTheLevelAndUnlocksTheNext are covered by the scoring test and the avatar-walk test on the won run. The store's return-callback test, the throwing click handler, the cloned Animator and the routine-resume test check engine mends rather than game behaviour. I drop them here. Whether they should live with the engine's own tests still needs a check. Then the now-unused usings go: UnityEngine.UI in InputTests, System.Collections in LevelRulesTests, and System.Collections.Generic and UnityEngine in the board test file.

There are edge cases. In ToPopup the MaxLevel listener on OnLocalProfileLoaded is now registered before the run exists rather than after it. I must confirm that constructing a GameRun does not clear the Messenger, or the level would never open. In the scoring test I now add the OnMatchedSolution listener before both swipes instead of after the first. So the score list gains the first move's 75 at the front, giving 75, 150, 300, 525, 825, 1200. The 1200 final score and the star thresholds stay as they are.

The tests that remain should pin the shared route down. The drag-and-pinch test should still reach zoom 1 from the shared map start. The store tests should still find MapScreenTopBar/Gold. Each level-rules test should reach LevelSelectedPopup/Play by tapping Marker_n/n. The won-run test should leave the avatar on level 2 after YouWin/Continue, and the scoring test should assert the six-entry list.